The CAN communication-control message classes have drifted apart in style, which makes them harder to read and compare. In the configuration response, the sample-point and baud-rate fields are parsed with explicit byte casts that look unnecessary. In the received-frame response, the index of the DLC byte sits in a variable called `_CANIDposition`, which suggests it points at the CAN ID. A sibling response class already calls the same value `dlcPosition`. I want these classes tidied and made consistent with each other. Parsing results must stay exactly the same, so the change is purely a readability and maintenance improvement.

In the configuration response, `ArbitrationSamplePoint`, `ArbitrationBaudRate`, `DataSamplePoint` and `DataBaudRate` are all built the same way. The code masks a data byte with `GetMaskedData` (masks 15, 7, 15 and 112), casts the result to `byte`, and passes it to `ConvertFromProtocolValue<T>`. The neighbouring SJW and time-segment fields use `GetMaskedData` inside arithmetic and cast the sum. That suggests the masking helper already yields something `ConvertFromProtocolValue` can take directly, so the extra cast is probably just noise. I still need to confirm the return type of `GetMaskedData` and which `ConvertFromProtocolValue` overload binds without the cast. If dropping the cast silently picked a different overload, the enum conversion could change, and that is the one real risk here.

In the received-frame parsing, the code reads the timestamp, then the CAN ID. The ID is a `UInt32` at offset 10 when `ExtendedIDUsed` is set, otherwise a `UInt16`. It then records 14 or 12 as the position of the following byte. That byte is the DLC: the code reads `DLC` from it, checks the length against it, and skips past it for `FrameData`. So the name `_CANIDposition` is simply wrong, and the underscore prefix doesn't match local-variable style elsewhere. Another response class parses the same layout and already uses `dlcPosition`, so I'll use that name. A rename is clearly better than restructuring, because the logic itself is fine.

While I'm in these classes, the request-message builders get similar treatment. Their literal ID masks should come from a shared CAN definition. The `response` local in a request builder should be renamed to `bytes`. A magic 255 should become `byte.MaxValue`. The sibling frame response should drop a needless intermediate timestamp variable and a `this.` qualifier. The channel-ID response should stop using a confusing alias for `CanChannelID`. None of these should alter any output byte or parsed value.

Tests should pin behaviour, not style. I'd feed a fixed configuration payload and assert the four enum fields and the +1-adjusted timing fields. I'd also parse received frames with both standard and extended IDs and assert `CanID`, `DLC` and `FrameData`. On the request side, the serialized bytes for both ID kinds should come out identical to the current output.